When a MediaImage has Stretch set to None, the image is drawn at the wrong size. It is scaled as if the stretch mode were UniformToFill, so it gets blown up or cropped. Stretch.None should show the source at its natural size. The PositionX/Y placement should then work on that real leftover space.

Right now the size calculation is skipped only for Stretch.Fill. Every other mode uses a two-way choice on the scale. If Stretch is Uniform it takes the smaller of the width and height ratios. Otherwise it takes the larger one. Stretch.None falls into that "otherwise" branch, so it is treated exactly like UniformToFill. The source is scaled by the larger ratio instead of being left at Source.Width by Source.Height. The position math that follows then places the wrong rectangle.

The smallest fix is to make the scale 1 when Stretch is None, before the Uniform/UniformToFill choice. I keep it inside the existing non-Fill block rather than adding a separate early return. That way size still comes out as Source.Width by Source.Height and the PositionX/Y code stays shared. With scale 1, the leftover space can be negative when the source is bigger than the control. I still need to check that the positioning handles that sensibly. A test should pin down that with Stretch.None the computed size equals the source size, whether the control is larger or smaller than the source. It should also check that Uniform and UniformToFill are unchanged.